The password dialog is laid out for a large screen of about 955 by 408 pixels, with big fonts, 500-pixel-wide text boxes and 240 by 60 buttons along the bottom. On the 320 by 240 display the device actually uses, most of the dialog falls off-screen, so the second password field and the Back, input and OK buttons cannot be reached. The dialog should fit entirely on a 320 by 240 screen, keep the same fields, texts and behaviour, and place its bottom buttons the same way as the other setup dialogs being resized.

Right now the dialog sets its ClientSize to 955 by 408. The two labels use Arial 12 bold at x 20, each 400 wide. The two password text boxes use Arial 16 bold, start at x 430 and are 500 wide. The three GradientFilledButtons are 240 by 60 at y 340, at x 0, 357 and 715. Each one is added straight to the form's Controls. None of that fits on a 320 by 240 screen. Anything past x 320 or y 240 cannot be seen, and that covers the text boxes and every button.

Scaling each coordinate down by a factor would be the quick fix, but it gives the wrong result. The labels and text boxes sit side by side, and at about a third of their width a 12-point label would be cut off. So I am choosing the sizes by hand. The labels become Arial 9 bold, 146 by 20, at x 4. The text boxes become Arial 10 bold, 160 by 22, starting at x 150, so they end at 310. The pairs sit at y about 40 and about 90. That leaves room above for the caption and below for the button row.

For the button row I want to match the date/time dialog and the keyboard dialog, which are being reworked the same way. I will add a panel_main_tasten of 320 by 36 at y 179 and put the three buttons inside it with panel-relative bounds, each 80 by 36. Back goes at x 0, input at x 160 and OK at x 240. The slot from 80 to 160 stays empty so that Back and OK land in the same places as in the date/time dialog, which has only those two. Grouping the buttons in a panel also means the row can be moved as one piece later. The form then adds only the panel instead of the three buttons.

On the form itself I will drop ClientSize and set Width to 320 and Height to 240, so the outer window matches the screen. FixedSingle and ControlBox false stay as they are. Because Height now includes the caption and border, I need to check that the panel's bottom edge at 215 still sits inside the client area on the device. That depends on how tall the caption really is. The label texts come from Program.Texte. Some translations may be too long for 146 pixels at 9 point, so the resource strings need a look in each language. MaxLength stays at 20 and PasswordChar stays '*'. A 160-pixel box probably will not show all 20 stars at once, but it will scroll.

Wiring is unchanged. Both text boxes keep the textBox_GotFocus handler. Back keeps DialogResult.Cancel. Input and OK keep their click handlers. OK keeps the name gradientFilledButton_ok and the text boxes keep their names, so any code that looks them up by name should still work. The only difference is that the buttons now sit in the panel's Controls collection, not the form's. I will search for any code that looks for a button in this.Controls, because it would fail after the move.

A test should create the dialog and check that it is 320 by 240. It should check that every control's bounds, once panel-relative positions are added in, stay inside the form. The three buttons should be children of panel_main_tasten, not of the form. The test should also confirm that Back still returns Cancel, and that clicking OK and input still reaches their handlers. Looking at the dialog on the real device is still worth doing for the caption height and the translated labels.